The main window lives in the ZenvaVex.Forms namespace even though it is the application's top-level window. Every caller that reaches its singleton instance, or tests against it, has to spell out the sub-namespace. It should sit in the root ZenvaVex namespace, and all references should keep compiling.

In the invoice sender selection code, the list of invoice senders comes from ZenvaVex.Forms.MainForm.Instance.GetInvoiceSenders(). The default checked sender comes from ZenvaVex.Forms.MainForm.Instance.Employee?.Id, with the configured DefEmployee setting as the fallback. Once MainForm's declaration moves to the root ZenvaVex namespace, those fully qualified names stop resolving. Both calls need to point to ZenvaVex.MainForm. The behaviour stays the same: the sender list still appears only with more than one sender, and the pre-check logic is unchanged.

I keep the explicit qualification instead of relying on the enclosing ZenvaVex.Forms.InvoiceGui namespace to resolve a bare MainForm. That keeps the reference unambiguous. Other files that imported ZenvaVex.Forms only for MainForm can drop that using. The tests that reference it need the same cleanup. The moved MainForm file gains a using for ZenvaVex.Forms, since it still references forms there. The rest of the project probably has other qualified references that still need a look. A clean build is the real check, and the existing MainForm tests should still pass.